There is no simple way to build an adventure search filter that matches only on author. Callers who want "all adventures by this author" have to supply every length, duration, offset, rating and difficulty bound themselves. A compact way to express an author-only search is wanted.

The filter class holds readonly fields for author, length low and high, duration low and high, search offset, minimum rating, and difficulty low and high. Because the fields are readonly, they can only be set in a constructor. So any caller wanting an author-only search must go through whatever existing construction path there is and pass explicit "unset" values for every other bound. That is noisy and easy to get wrong.

I'll add a constructor that takes just the author string and chains to the base with SearchType_t.eAdventure. It initializes every other field to an empty wrapper: a fresh ObjectWrapper, NativeTimeSpanOptional or NativeInt32Optional. I'm assuming a default-constructed wrapper means "no bound", but I still need to check that in those wrapper types. I'll also check whether the existing constructor already treats its bounds that way, so that both paths mean the same thing. A null author probably needs a decision too. A test should build the filter with an author and assert three things: the Author property returns that author, the search type is eAdventure, and every optional bound reads as unset. Callers elsewhere that build author-only filters by hand can then switch to the new constructor.